The level-select swipe code is hard to read because several names say nothing or mislead. A field called `deltaTime` looks like Unity's `Time.deltaTime` but actually holds how long the current touch has lasted. Names like `tempPos` and `temp` hide what they store. The nearest-page helper declares a local that shadows the `currentPage` field. In the ad script, a coroutine called `MyLoadLevel` destroys the banner and loads no level. Please rename these so each name says what it holds or does, with page-swipe and banner behaviour left exactly as it is.

Today the swipe handler in `ChooseLevelControl` works like this. On mouse-down it stores the world-space press point in `begin` and the parent's position in `tempPos`. It records the starting page and zeroes `deltaTime`. While `isTouch` holds, it moves `pagesParent` horizontally by the drag offset from `tempPos`, moves the light dot to whichever page is nearest x = 0, and adds `Time.deltaTime` to its own `deltaTime`. On release, if that accumulated time is at most 0.3 seconds, it takes the horizontal offset into a local `temp`. It calls `PrePage` when the offset is above 0.5 and `NextPage` when it is below -0.5, but only when the page has not already changed during the drag. The logic is fine. The names are the problem.

The worst one is `deltaTime`. Right next to `Time.deltaTime` it reads like a per-frame delta, and the statement `deltaTime += Time.deltaTime` looks like a mistake until you work out that it measures how long the finger has been down. I'll call it `touchTime`. `tempPos` becomes `beginPagesPosition`, because it is the parent's position at press time and pairs with `begin`. The release-time `temp` becomes `dragDistance`.

In `GetCurrentPage` a local `int currentPage` shadows the class field of the same name, and another `temp` holds the smallest absolute x found so far. I'll rename these to `nearestPage` and `nearestDistance`. Then nobody reading the loop can think it writes to the field. I'm keeping the strict `>` comparison, so ties still go to the lower index. The method still assumes at least one page, since it reads `pages[0]` unconditionally.

I'm choosing plain renames over restructuring, for example moving the flick detection into its own method. A rename keeps the change easy to review and carries no behaviour risk. `touchTime` keeps its field initializer of 0.05f even though mouse-down resets it to 0. Changing that initial value would be a behaviour change, and this isn't the place for one. These are private, non-serialized fields, so renaming them probably doesn't affect any scene or prefab data. Still, I need to search the rest of the file for any remaining use of `deltaTime`, `tempPos` or `temp` that would fail to compile or, worse, start resolving to something else.

The same cleanup covers the advertisement script. `MyLoadLevel` waits the given delay and then calls `DestroyBannerAd`, so `DestroyBannerAfter` is the honest name. It is started with a direct method call, not a string name, so the compiler will catch the call site I'm updating, the portrait branch passing 8f. I should still check the project for any other caller, especially one using the string form of `StartCoroutine`.

A test, or a manual pass in the editor, should confirm that nothing changed. A release within 0.3 seconds after a drag of more than 0.5 world units turns exactly one page, and a rightward drag goes back. A drag that already changed the page during the move doesn't turn a second page. A slower release just snaps to the current page. The dots follow the nearest page, with ties going to the lower index. On a portrait device the banner is still destroyed 8 seconds after the coroutine starts.